The shared contracts still live under the SolraDex.BelviDor namespace root while the product is now identified as AlyCE. Every contract file, this session-data interface included, should declare and import under SolraDex.AlyCE so the shared assembly matches the rest of the solution and consumers resolve types consistently.

This file declares its interface in SolraDex.BelviDor.Shared.Contracts. It imports Common.Authentication plus the Configurations, Services and DomainModel sub-namespaces, all under the BelviDor root. The other contract files across Configurations, Services, Biz and DomainModel are being moved to SolraDex.AlyCE at the same time. If this file kept the old root, its using directives would point at namespaces that no longer exist, and the build would break. So the rename has to be complete and mechanical. I change only the root segment and keep the sub-namespace paths and the System.Collections.Generic import untouched.

I could add aliases or type forwarders to keep the old names working, but nothing in the code suggests they are needed, and they would only prolong the split. Consumers outside these contracts, such as implementations and other projects referencing the old namespaces, still need a look and probably need the same edit. The real test is that the whole solution compiles with no remaining BelviDor references. Anything that resolves these types by name through reflection or serialization should also be checked, because it would change with the namespace.